In MonsterFission, the local that holds where the teleport arrival effect spawns is called `v3`, which says nothing about what it is. It should carry a name that states its meaning, so the spawn logic reads clearly. Behaviour must stay exactly the same.

After switching target to the player, the code computes a point 99% of the way along `movePath.path[0].path` using `iTween.PointOnPath`. It then instantiates the `e_teleport` prefab from "Prefabs_Skill/" at that point with `mTran.rotation`. The value is stored in a local named `v3`, which only tells the reader its type. The comment above it explains the intent, but the name should carry that meaning too. I'll call it `arrivalPoint`, since it is where the arrival effect appears.

This is a pure rename inside one block. The computation, the 0.99f fraction, the prefab path and the rotation all stay the same. The only other use is the `Instantiate` call, so that is the only line that must change with it. The same kind of cleanup is going into MonsterCancer, where a scale `v3` becomes `barScale`. No new test is needed beyond confirming that it compiles and the teleport effect still spawns at the same place.